When a child widget is already wider (or taller) than its frame when the width or height adapter first runs, the linked effect objects are not placed to match. They should shift by the child's excess over the frame from the very first adaptation, so the initial layout is correct.

The existing tests for AdapterWithChildWidth and AdapterWithChildHeight only cover a child that grows after the adapter is running. The frame's size and the icon positions are checked step by step as the sprite resizes. I suspect the adapter only tracks changes relative to a previously recorded child size. If so, a child that starts out oversized would never move its effect objects. That still needs confirming in the adapter itself. What I want is for the first adaptation to treat the child's extra size over the frame as an offset, in the same way a later growth is treated, and not as a new baseline.

The fix probably has to touch both adapters in the same way, and the existing step-by-step expectations must still hold. To pin it down, I add a case to each adapter test. A frame of width 100 gets a child of width 160 before the adapter's first frame, and after one frame the marked transform's local x should be 60. The height case mirrors this with 100 and 160 on the y axis.